The printing test covers only a resolution for an individual. Nothing checks that a protocol drawn up against a legal entity prints at all, or that it shows the organisation's name and the violation text. Add that coverage so a regression in the juridical protocol form is caught.

In the existing test, a case is saved, PrintResolution is called, and the test asserts that some printed text contains the person's surname and the fine written out in words. No test covers a protocol for a legal entity, and that form probably uses its own template. I add a scenario to the same test. It builds a new AdministrativeViolationEditViewModel in Create mode, passing a person loaded by PersonViewDAO.GetById(1) and a second argument of 2L. That value presumably selects the juridical subject, and I still need to confirm that in the view model's constructor.

The scenario takes the first article from ArticleViolationsCollectionProtocol and sets a recognisable Violation string. It sets IsCarDataNotRequired so that saving does not stop on missing vehicle data, then saves and calls PrintProtocol. I reuse the existing Printed(since) helper and reset since just before printing, so only output from this call counts. The assertion has to show two things: that the organisation name "ООО «Агроснаб»", probably from test seed data I should check, appears on the form, and that the violation text comes through. That proves the juridical template is filled in and is not falling back to the individual's form.